When a parent opens the parental center from the brushing calendar, the calendar keeps the current month's brushed days coloured and clickable behind it. Going from tracking back to the date view also keeps the last picked day: its AM and PM times stay on screen and the rotation view still thinks it has data. Opening the parental center should leave the calendar blank and unclickable. Returning to the date view should show an empty day with the times reset to "Time". Without this, stale records show up and parents are confused.

The scene switcher, ChangeScene, holds its panels in the rects array and the calendar in calenderscene. It has OpenParentalCenter, OpenTracking and backToDate, plus a _rotate reference whose _datahas flag says whether a day's data is loaded. The calendar's date items become clickable and coloured once brushing records load. A picked day is kept in selectedday, and its times go into Am_text and Pm_text. Those values probably stay set across scene switches because nothing resets them, so the stale state comes back when the user returns.

I want the reset to live in the transitions. OpenParentalCenter clears the date items back to white and makes them unclickable, hides the calendar slot and slot 0, and shows slot 2. backToDate clears selectedday, sets _rotate._datahas to false, and puts both time texts back to "Time". It also hides slots 16 and 17 and shows 15, 0 and 2. I won't rebuild the calendar object. Clearing its state in place keeps the existing references valid.

The test has to build enough of the scene: 18 slots, with the calendar as child 3 of slot 15 and enough children under slot 16 for the tracking view's AM and PM times at 6 and 7. It also needs an inactive Rotate that starts with _datahas true. The test waits until today's item is clickable so that opening the parental center really has something to clear. Then it picks today, waits for its AM time to fill in, opens tracking, and goes back. It checks that the day, the flag, the texts and the panel activity are all reset.